Several local variable names in the report controller don't match what they hold. The stream opened from the grouping result file is called indexJsonData. The geometry diff results are called elements, and the elements fetched for a component are called components. Readers get misled about what each endpoint handles. Rename them to describe their contents, with no change in behaviour.

In the import path, the code opens groupingResultFile and binds the stream to indexJsonData, then passes it as GroupingResultFileData. Nothing about it is index JSON. In the geometry diff action, the result of _queries.GetGeomDiffResults is stored as elements. In GetElements, the result of _queries.GetElements is stored as components. So the name that fits one action sits in another, and "elements" means two different things in one file. The logic is fine. The fix is to name each variable after its source: groupingResultStream, geomDiffResults and elements. This is a rename only. I'll leave the redundant "?? null" and the null checks alone, so the NotFound/Ok behaviour and the using-block disposal stay exactly as they are.

The same cleanup applies elsewhere. In the mapping score handler, a DbConnection is called revision1Text, and in the batch controller the returned PreviewMaster is called configuratorFile. Those should become currentDbConnection and previewMaster. There's no new behaviour to test. The existing controller tests should still pass: NotFound on a null result, Ok with the payload otherwise, and the import receiving the grouping stream.